The progress dialog does not always close when asked to. If a close request comes in while the dialog's window is still being built on its own thread, the window can still be created and opened, and then nothing ever closes it. Closing an already open dialog from a thread other than the window's own can also fail. Either way the user is left with a progress window stuck on screen. Requesting a close should reliably prevent the dialog from appearing, or close it if it has already appeared, no matter which thread asks or when.

The dialog thread checks m_closing and, if it is false, builds a new Window and assigns m_progressDialog. The close path takes m_locker, sets m_closing, and closes m_progressDialog only if it is not null. Nothing makes the dialog thread's check and assignment one step relative to the close path. So a close can set the flag and find m_progressDialog still null just after the dialog thread has passed its check. The window then gets built and shown with nobody left to close it. Separately, the close path detaches ProgressDialog_Closing from the Window on the caller's thread. A WPF window is tied to the thread that created it, so that detach probably fails or throws before Close ever runs.

I will guard the check and the window construction with a dedicated m_dialogLocker and set m_closing under the same lock. Then either the dialog thread sees the flag and returns, or the close path sees a non-null m_progressDialog. I do not reuse m_locker there. Close holds it while dispatching work to the dialog thread, and if that dispatch waits, the dialog thread blocking on m_locker would probably deadlock. The new lock is held only briefly and never around a dispatch. The handler detach moves inside the InvokeToProgressDialog lambda so it runs on the window's thread right before Close.

The lambda reads the field m_progressDialog, which is cleared right after the call. That works only if InvokeToProgressDialog runs synchronously, which still needs a look. A test should issue a close around the time the window is being built and assert that no window stays open. It should also close an open dialog from a background thread without an exception.